Status and property logs are read from storage under one fixed generic-device namespace, whatever the device's actual type. Subclassed devices therefore read back the wrong history or none at all. Each device type should read its status and property tables under its own namespace. Saving a field value to the variable table should also go through the device's own save path rather than bypassing it.

Right now the status and property retrieval methods call m_storagemanager.RetrieveTable with a URI that hardcodes "genericiotdevice". Any derived device shares that namespace, so its logs can't be told apart from other types. I'll build the URI from this.GetType().ToString(), which resolves to the runtime type. That beats a per-class constant, which every subclass would have to remember to override. One open point: GetType().ToString() returns the namespace-qualified name, such as one prefixed with IoT, so the URI segment changes shape. Whatever writes these tables probably needs to use the same segment, and I still need to check that.

In the field-setting path, the call m_storagemanager.SaveToVarTable skips any logic the device's own SaveToVarTable adds. I'll call that method instead. It probably exists on this class or a base class and forwards to the storage manager, but I need to confirm it before relying on it. A test should create a subclass, set a field, then retrieve status and properties and check the lookups use that subclass's type name.